Opening the rule selector from the override action menu ("function" option) does not pick up the rule already chosen. It always starts as if no rule were selected, and it may clear the stored selection. There is a second problem in the server-side save: when the stored rule id cannot be parsed, the user is told "Override created successfully." even though nothing was saved. The selector should preselect the current rule. A failed parse should show a clear failure message telling the user to refresh and try again.

The client script built for the 'function' case of the action menu reads the current rule through hBteOvdData.Set('ruleId') and hBteOvdData.Set('ruleName'). Set is the writer, not the reader. It probably returns undefined, so the typeof test falls through to 0 and an empty name, and it may overwrite the hidden-field values as well. So the ruleid passed to popSimpleRuleSelector.aspx is never the stored one. Using Get for both reads is the obvious fix. The ternary fallbacks to 0 and '' still cover the case where no rule has been stored yet. The same script string is generated in another file for the same menu, and it has the identical Set calls. I need to fix it there too, or the two screens will behave differently.

On the server, the save callback's else branch runs when the ruleId in hBteOvdData cannot be parsed. Right now it sets e.Result to the success text even though no override is created. The debug log line already records the failure. I only need to change the result to an honest message: "Save operation failed. The selected rule could not be read. Try to refresh the page and try again." I am not touching the parsing itself or the logging here.

To test this, I will select a rule and then reopen the selector through the 'function' option. The URL should carry the stored ruleid, and the stored value should not be cleared. Then I will force a non-numeric or missing ruleId during save and check that the callback returns the failure text and not the success message.